The spider-queen second skill misbehaves when it is cast more than once in a battle. Per-target hit counts from an earlier cast carry over into later casts, so targets get stale values. Also, the "target is already pursuing" decision reflects only the last target checked, not all of them. Each cast should evaluate its own targets freshly.

Right now `Excute` fills `targetHPEvent` from `changeHPActionList`. It skips the source unit's slot and any key already in the dictionary. Nothing clears that dictionary between casts, so an entry from an earlier cast on this component blocks the entry for the current cast. The existing comment even says this outright, and it is the wrong behaviour. I want to clear `targetHPEvent` right after `base.Excute` so each cast rebuilds it. I'll keep the `ContainsKey` guard, since it still stops duplicates within a single cast. The comment needs rewording to match.

The target loop has a second bug. `IsTargetPursuitState` is overwritten on each iteration, so an idle target at the end of the list hides a non-idle one earlier. I'll OR it with the previous value, so any non-idle target sets it.

A test should cast twice on one instance with different targets and check that the counts match the second cast. A second test should put a non-idle target before an idle one and check that the flag stays true.